The combi TM safety connector wires the TM54F to the line's main control unit port without checking whether that port is already in use. This can produce conflicting or duplicate connections on the main port. It should connect only when the main port is free, the same way the hub connector already does.

Right now ConnectToControlUnit in CombiTMSafetyConnector calls line.AddConnection from the main control unit's main port to the TM54F's uplink port without any check. The existing comment even notes the difference: the hub connector checks that the main port is free and this one does not. So if another device already sits on line.MainPort.Port, a second connection gets added there, which probably makes the topology invalid. The fix is to ask line.IsFreePort(line.MainControlUnit, line.MainPort.Port) first and skip the connection when the port is taken. That matches the hub connector's behaviour and reuses the existing helper instead of adding new port-tracking logic.

One open question is what happens to the TM54F when the port is occupied. The method returns void, so it is simply left unconnected. SelectLine and the callers still need a look to confirm nothing assumes the connection always exists. I'll also update the comment. Tests should check two cases: a free main port still gets the TM54F connection, and an occupied main port gets no second connection.